The economy rule tests need tidying. The free-gift test's name claims the reward grows with the chest count, but the game pays 250 for every chest, so the name misleads readers. The offer-panel test sets the player's clams on the save before that save is active, which probably isn't how the game sets them.

The free-gift test asserts that Reward_FreeGift gives 250 for chest 0 and for chest 9. Only the wait, through MinutesUntillNextChest, actually grows with the count. The current name says both grow, which is wrong. I'll rename it to say the reward is 250 for every chest while the wait grows. I'll fold the two reward asserts into one Select over the chest counts, the same style the wait assertion next to it already uses. The test should keep checking a low and a high count, 0 and 9.

In the offer-panel test, TotalStars = 600 sits in the object initializer, so it is set before Saves.With makes that SaveData current. TotalStars is probably a property with side effects tied to the active save, so setting it that early may skip that behaviour or depend on it. I'll create the data with only gamesPlayed = 2 and set TotalStars to 600 inside the callback, before the panels are made. That way the panels still see 600 clams, set the same way the game sets them.